The generated calendar file corrupts the GEO property: latitude and longitude are separated by a semicolon, but it comes out backslash-escaped, so calendar apps cannot read the event's coordinates. Commas and semicolons in text fields such as location, summary and description should still be escaped. The coordinates should stay readable.

Right now the calendar builds the whole text first, header, events and footer, then runs Escape over all of it before folding. Escape backslashes every comma and semicolon. It cannot tell text values from structural separators, so GEO's "lat;lon" comes out as "lat\;lon". Per the existing comment, the PRODID line gets escaped too. The event already formats latitude and longitude with the invariant culture, so the numbers themselves contain no commas. Only the separator gets damaged.

I'll move escaping to where each value is formatted. The event escapes LOCATION, SUMMARY and DESCRIPTION itself, and the calendar only folds. To make that possible, Escape becomes an internal static helper, and it is null-tolerant because an event may have no location or description. The existing description assertion, with its escaped commas, must keep passing. A new test assertion should check that GEO comes out as "40.4153;-3.7074" with no backslash.